The scenery installer's code carries several redundant string conversions that add noise without changing behavior. It calls ToString() on values that are already strings: the current directory, the scenery name, and the entries of ScenarioData. It also calls Trim() on a constant "]" literal when rebuilding renumbered area headers. This clutter makes the install and uninstall paths harder to read and hints at type confusion that is not really there. Please tidy these expressions so the code says plainly what it does. The installer's output and the contents it writes to Scenery.cfg must stay exactly the same.

Right now the installer gets DirectorioActual from Directory.GetCurrentDirectory().ToString().Trim(). When installing, it checks scsa for "Title=" plus NombreDelEscenario.Trim().ToString(). When uninstalling, it builds the backup file name and the area-match comparison from ScenarioData[1].ToString().Trim() and ScenarioData[0].ToString().Trim(). When it renumbers the areas that come after the deleted one, it writes "[Area." + (temporalnum - 1).ToString() + "]".Trim(). GetCurrentDirectory already returns a string. The scenery name is trimmed and then passed through ToString, which is a no-op, so it is probably a string too. The ScenarioData elements are probably strings as well, but I should confirm how that array is declared before I drop the ToString calls there. If it were an object array, removing ToString would break compilation at the Trim call, and I would see that right away.

The "]".Trim() case reads misleadingly. Member access binds tighter than +, so Trim applies only to the literal "]" and not to the whole concatenated header. That is why it does nothing. A reader could easily think it trims the full "[Area.N]" string. Removing it leaves the same value, and the next line already writes scss[i].Trim() anyway. I keep (temporalnum - 1).ToString(), because there it turns an int into text. It is harmless and clear, even though concatenation would convert the int without it.

I'm choosing to only delete the redundant calls. I am not restructuring the parsing or the renumbering logic, such as the Substring(6, Length - 7) extraction or the i += 6 skip. Those carry real behavior and edge cases, and they fall outside a readability cleanup. Every Trim that acts on real input stays where it is, so whitespace handling on the current directory, the scenario name and the Scenery.cfg lines does not change.

To test this, run an install followed by an uninstall against a sample Scenery.cfg that has several areas after the target. Then check three things. The backup file name must match the earlier form. The matched area block must be removed. The later headers must be renumbered down by one and contain no stray whitespace. The duplicate-title check should still skip writing when the title is already present.